When the configuration file is missing keys or has no Plugins section, which happens with older or hand-edited files, reading the auto-actualization or log-viewer flags crashes. Plugin settings are also silently dropped. The code should fall back to false, create what is missing, and keep the pending-changes flag set if saving fails.

Right now the auto-actualization and log-viewer getters call GetSettingsValue and then call ToString on the result with no check. If the key is absent and GetSettingsValue returns null, this throws before the default of false is ever used. I can guard each result with a null check so that result stays false. That fits better than changing GetSettingsValue to return a default, because other callers may depend on null meaning "not set". That is probably so but still needs a look.

In the plugin-saving method, the existing `if (plugins != null)` branch skips the write entirely when the document has no Plugins node. I can append a new Plugins element to doc.DocumentElement first, and the existing branch then handles it unchanged. In the save routine, `changed = false` runs even when doc.Save throws and the empty catch swallows the error. That loses the dirty state, so I can reset the flag only after a successful save.

Tests should pin down three things. A config file without either key reads false without throwing. Saving a plugin into a document with no Plugins node creates the node. A failed save leaves changed set to true.